The add-loan-details service can list loan detail records but cannot fetch a single one by its key or save edits to an existing one. Edit screens for these records need both: load one record for display, then write the user's changes back. The same gap exists across the other loan and module services, so this service should behave like its siblings.

The service already maps between DataModel.C13001_LoanAddLoanDetails and C13001_LoanAddLoanDetailsEntity through a local AutoMapper MapperConfiguration and returns null when nothing is found. I will follow that style rather than bring in a shared mapper profile, because every sibling service I am touching builds its configuration inline. The new read loads the record through C13001_LoanAddLoanDetailsRepository.GetByID and maps it, or returns null. The new update returns false if the incoming entity is null or no record exists for the key. Otherwise it maps the entity onto the tracked record, calls Update, then _unitOfWork.Save, and returns true.

The key parameter is called CompanyId, and the methods share their names with the loan-other-details service. Whatever interface this service implements probably needs the same signatures, so I need to check how callers expect to find them. Mapping onto the tracked object copies every property, including the key and any nulls the client leaves out. Callers therefore need to send a complete entity. Tests should cover four things: a missing id reads as null, a null entity or unknown key updates as false, a successful update persists the changed fields, and Save is called exactly once.